The web-service-not-found fault path uses a local named `nespace`, which reads like a typo and makes the code awkward to read. Give it a clear name. The fault's behavior and message must stay exactly the same, so this is a readability cleanup only.

When `cfg.GetWebService(wsQName)` returns null, the code builds a SOAP "Client" fault. It takes the namespace from `wsQName.GetNamespace()` into a local `nespace`. If that is null, it falls back to the localized "unnamed-configuration" text from `M_txtMgr`. It then passes the value with the local name into the "webservice-not-found" formatted message. The only problem is the misspelled-looking identifier. A reader could wonder whether `nespace` is meant to differ from "namespace".

I'll rename it to `ns`, which is short and common for a namespace in this kind of code. I'm not using `namespace` because that is a reserved keyword here. The local is used only at its declaration, at the null fallback, and as the format argument, so those are the only spots to touch. Nothing outside this block refers to it. The null fallback and the argument order stay the same, so no new test is needed. Existing coverage of the not-found fault, with and without a namespace, should still pass unchanged.